The scene test classes each carry their own copies of the same small helpers. These cover unlocking a car or road tail in the saved data, reading a saved row back the way a fresh start of the program would, waiting frames for a condition, and checking whether a UI form is open. The copies have drifted apart in name and behaviour. I want a single shared set that every test class uses, so the tests stay consistent and are easier to maintain.

Today DataTests unlocks car2 inline in three tests: it fetches the car with Model.GetCar, sets unlock to true and calls Model.model.Update. It also has a private Row<T> that builds a new GameModel.Model and picks one row with SelectAll and Single. ShopTests has its own Unlock that covers road tails as well. ModeTests and UiTests each keep their own frame-waiting loop, one as RunUntil and one as WaitFor. The open-form check has also split: one version tests gameObject.activeSelf and the other tests !IsClose(). I am moving Unlock, Row, RunUntil, IsOpen and OnlySection into the SceneTest base class as protected static members. The base already owns Launch and Wait, so it is the natural home. A separate utility class would still leave every test file holding its own wiring.

In this file the work is mostly deletion. The local Row and the System.Linq using it needed go, and the three inline unlock blocks become Unlock("car2"). That calls the same GetCar, then sets unlock and updates the row, so the behaviour stays the same. IsOpen is the one real semantic choice. I am settling on !IsClose(), which UiTests already relies on, so ModeTests probably needs a check that its assertions still hold. Row must keep reading through a new Model, so the checks still prove the data reached storage and not just the cached instance. The existing tests should keep passing as they are.